The client-side logon test also logs the session off and checks that it expired. Logoff is already covered by the service tests, and ending the shared session here can probably disturb later tests that use it. This test should only check that logon keeps the session and refuses a wrong password.

Today the test logs on through a TViewLogon block and reads the session id from TViewSessionParameters.Instance. It checks that TViewGetAllUsers returns a TViewUserList through TViewServerCommHandler.Instance. It then sends TViewLogoffMessage, expects TViewLogoffAck, and expects TViewSessionExpired on a second request. That session id lives in singletons, so once the test logs off, other tests that reuse the same session would probably find it expired, depending on the order they run in. The service-side RequestsNeedAnActiveSessionWhichLogoffEnds already proves that logoff ends a session, so the check here only repeats it.

I'll drop the two logoff assertions and rename the test to LogonKeepsTheSessionAndRefusesWrongPassword so the name matches what it checks. The wrong-password part and the TViewUserList check stay as they are. I'd rather not add a fresh logon at the start of every test, because that would spread the change across the class. What the test still needs to pin down is that the session survives the logon block and can still list users.